The J42 navy test checks only that a lost Confederate ironclad gets replaced at the dock. It never checks that the replacement actually fights. It should confirm that the bought ship targets the enemy torpedo boat and damages her, and its random choices should be repeatable across runs.

The test `J42_AIShipsFindEnemiesAndFire_LostShipsAreReplacedAndBoughtAtADock` runs the engine to the minute mark. It then asserts that the CSN count is back to two, that the last spawned ship sits at `dock`, and that `NavyErrors()` is empty. The test name promises that AI ships find enemies and fire, yet nothing checks that the ironclad bought at the dock engages anyone. A replacement that spawns but sits idle would still pass. I will add assertions that `bought`'s `IroncladAI.TargetMain` is the same object as `boat`, and that the boat's `IroncladControl.HP` has dropped below 100. A damage check tells me the bow gun actually fired, not just that a target was acquired.

Targeting and hit outcomes probably involve randomness. Without a fixed seed, the HP check could fail on some runs and pass on others. Seeding `Random.InitState(42)` at the very start of the test, before `NavyCampaign()` sets up the ships, makes each run repeatable. The existing dock-position and no-error assertions stay as they are.